When a channel holds a value that cannot be converted to its column type (for example the text "n/a" for a REAL column), the column-type archiver drops and rebuilds the whole trend table and loses every stored row. Such a bad value should only be logged, and the table's history should be kept.

Today, WriteChannels catches any exception. If the rule has not been re-created yet, it calls ReCreateTable, which drops the table and builds it again. A conversion failure happens while the insert parameters are being built, before the database is ever involved. It lands in that same catch, so one bad sample wipes the archive. The fix is to rebuild only when the exception is a DbException, meaning the database itself refused the insert. Every other exception goes to the existing log branch. I keep the rebuild path for real schema mismatches rather than removing it. The doc comment needs updating to say this. Since the table name reaches the drop and select statements, I also bracket it in those SQL strings, so a name with a dot or special characters still works.

The test seeds a Trend table with one row, P1.Temp = 18.25. It then sets P1.Temp to "n/a", waits, and sets it to 21.5. It should pin down that the first two rows come back as 18.25 and 21.5. That proves the seeded row survived and archiving went on after the bad value.